When a user's birthday is too short to contain a year (for example an empty string), several list screens misbehave: the fans list in MyGuanZhu, the lead-readers list in TSLDUI and a unit's ranking in PaiHangUI. They should show such users with the default age of 1 and their name, as other screens already do. Otherwise the lists break on this data.

Each of these screens sets an age of 1 and overrides it only when the Birthday field is not null. The override takes Substring(0, 4) of the value and runs int.Parse on it. A birthday that is present but shorter than four characters passes the null check and then throws in Substring. That probably aborts the loop that fills the list, so entries go missing. The fix that fits the existing code is to extend the same condition in all four places: the two list builders in MyGuanZhu, the one in TSLDUI and the one in PaiHangUI. The override should also require ValueAsString().Length >= 4, and otherwise keep age 1. An empty string then falls back to 1 instead of throwing. A non-numeric value of four or more characters would still fail in int.Parse, and this change does not cover that.

The test reuses the "nobirthday" map in web mode. It opens the fans list and the TSShow more-lead-readers page, then goes through review, reserve and the ranking. It checks "1岁 丽丽" in the fans list, "1岁  小红" under TSLDUI, and in the ranking a Text_Name of "小红" followed by Text_Age "1岁".